Several mobile pages under Book.m compute throwaway boolean locals, usually named `flag`, only to test them once on the next line. This makes simple checks like the badge count and the session cache harder to read. The conditions should read directly, with no change in behaviour.

In the badge code, `GetCount()` is turned into `text`, and `text != "0"` is stored in `flag` before the `if` that sets `lt_c2.Text`. In `GetCount`, `obj == null` is stored in `flag` before the query runs and the result is cached in `Session["c"]`. Each of these locals is read exactly once, right after it is assigned, and the expressions have no side effects. Putting the expression straight into the `if` is therefore equivalent. I could rename the locals to something meaningful instead, but they add nothing the expression does not already say, so inlining is cleaner.

The other pages in the namespace follow the same pattern: the login redirect, `IsPostBack`, the `cb_hiddlepast` check, and the `ShowEnd` return values. I will treat them the same way so the style stays consistent.

One edge case stays as it is. A null count gives `""`, which is not `"0"`, so the badge still renders. A quick check should confirm three things: the badge appears for nonzero counts, it is absent for zero, and the count query runs only once per session.